Several test classes each keep their own private copies of small helpers that look up the language combo boxes and the input and output text boxes on MainForm by control name. Each lookup should be written once and shared, so a renamed control means one fix, not several.

SpeechTests has private InputBox and OutputBox helpers that call FormDriver.Get<TextBox> with "m_textBox_InputBox" and "m_textBox_OutputBox". TranslationTests repeats those two and also defines Input and Target for the two language combo boxes. StartTests defines Input and Target as well. Each copy hard-codes a control-name string, so a renamed control has to be fixed in every class, and one missed copy breaks some tests but not others.

FormDriver already holds the shared form plumbing (Get, Status, Settings), so I'll add public static InputLanguage, TranslationLanguage, InputBox and OutputBox there. I'm giving the combo boxes more descriptive names than Input and Target, which means rewriting their call sites in StartTests and TranslationTests. I'm adding `using static FormDriver;` to each test class so calls stay short. The leftover `FormDriver.`-qualified calls still compile, so I can leave them. No behaviour changes, so the existing tests passing unchanged is the check.